The translated game routines wrap many register assignments in `(uint)( … )` casts that do nothing. Stack restores in function epilogues are written as `(uint)(mem.ReadU32(...))`, and increments like `c.V1 + 1` or `c.A0 + 4` are cast back to `uint` even though they already are `uint`. Nearby lines such as `c.SP = c.SP + 24` and plain `ReadU32` loads use no cast. The result is noisy, inconsistent and harder to compare against the instruction listing. I want these redundant casts gone across the recompiled overlays, with the behaviour of every routine unchanged.

Right now the same operation is written two ways depending on where it sits. In one routine, `c.SP = c.SP + 24` and `c.V0 = mem.ReadU32(c.V0 - 19864)` have no cast. Three lines away, `c.RA = (uint)(mem.ReadU32(c.SP + 20))` and `c.A0 = (uint)(c.A0 + 4)` wrap the same kinds of expression in a cast to `uint`. The uncast lines already compile. That tells me the registers on `c` are `uint` and `ReadU32` returns `uint`, so the cast adds nothing. It only makes the epilogues and the loop counters look as if a conversion is happening when none is.

The casts are safe to drop because the arithmetic is already unsigned. A register plus or minus a small non-negative integer literal is `uint` arithmetic, since the literal converts implicitly to `uint`. Wraparound happens inside that addition, not at the cast. `c.V0 - 2` with `V0` below 2 wraps the same way with or without `(uint)` around it. If any of this runs in a checked context, the overflow check sits on the operator, so removing the outer cast still changes nothing. The 32-bit reads are the simplest case: they are an identity conversion.

I am keeping the scope narrow on purpose. I only touch two forms: assignments that are a register plus or minus an integer literal, and whole-word `ReadU32` loads. The casts that carry meaning stay exactly as they are. These include `(uint)(short)(mem.ReadU16(...))` for sign extension, the `(uint)((int)a < (int)b ? 1 : 0)` comparison results, the `(uint)((int)c.V0 >> 16)` arithmetic shifts, and the `(ushort)` and `(byte)` narrowing on writes. Register-plus-register sums such as `(uint)(c.A1 + c.V0)` are probably just as redundant. Still, I'd rather leave them for a separate pass than widen this one. A blanket search-and-replace on `(uint)(` would hit the signed forms and break the build, so each site needs to match one of the two safe shapes.

The same pattern shows up in the other recompiled overlays, so the cleanup has to go there too. Those files spell things a little differently. One reads through `p.ReadU32(...)` with `u`-suffixed offsets, and another passes `(ulong)(c.SP + 84)` as the address. In those, I only strip the outer `(uint)` on the result and leave the address expression alone. In the file with the per-instruction comments, the `(uint)(c.SP + 20u)` address arguments to `WriteU32` and `ReadU32`, and the `c.SP` adjustments, are equally redundant, and I'll clean those the same way. The `(uint)(int)` address casts on its `WriteU16` calls are a different shape, so they stay. Routines that live under preprocessor conditionals still need a look, to make sure both branches compile after the edit.

A few details need care. Some sites mix forms within a single block, like the `c.A1 = c.A1 + 1; c.A1 = c.A1 << 12; c.A1 = (uint)(c.A1 + c.V0)` sequences. Only the literal increment loses its cast there; the shift and the register sum keep their current form. The loop bodies in the first routines also keep their `Interrupts.Poll` calls and signed loop-exit comparisons unchanged. Nothing about control flow or labels moves.

For verification, the main guarantee is that every routine behaves byte-for-byte the same. A test should run the affected entity and loader routines from a fixed CPU and memory state and compare registers and memory against a recorded baseline. That includes an epilogue restoring RA and the S registers, a decrement like `c.V0 - 2` starting from a value below 2 to pin the wraparound, and the copy loop that stops at `0x180`. A simple source check that no `(uint)(` remains directly around a `ReadU32` call would keep the style from creeping back.